The purchase-order service plug-in that auto-creates inbound stock documents and pushes target bills is hard to read. Its transaction hook, its result-message helper and its push-and-save routine are full of casts that do nothing: booleans and strings cast to object, null cast to a type, event arguments cast to their base type, and service results cast to the interface they already return. Please remove this noise so the logic is easier to follow and review, without changing runtime behaviour, the messages produced, or which documents get created and in what status.

The purchase-order plug-in repeats ((OperationTransactionArgs)e).DataEntitys in EndOperationTransaction wherever it reads the data entities. That covers the empty check, the purchase org id, the POOrderEntry collection, the call to CreateInStockFromPurchase and the loop that drives the upload. The GetSystemProfile calls pass their defaults as (object)false and (object)"". The push routine has the same habit. It returns (Dictionary<string, object>)null, passes (object)service1, (object)service2 and (object)saveService to CloseService, and starts each IOperationResult local as a cast null. It casts the results of Draft, Save and Submit to IOperationResult, and it casts values to object before storing them in BillNo, in the KeyValuePair list and in the result dictionary. None of these casts adds any information. They only make the control flow harder to see.

The fix is to drop the casts wherever the compiler already converts the value implicitly. Boxing a bool or converting a string into an object parameter, assigning null to a reference type, and passing a concrete service where object is expected all convert on their own. The same holds for a class result into its interface and for a string or object into an object-typed indexer or collection. The plug-in then reads as plain business logic: check the system parameter, sum the quantities, choose the status, and push.

I am deliberately leaving some casts alone even though the code invites a wider sweep. The lambdas wrapped in (Func<ConvertRuleElement, bool>) are harmless. The same goes for (IConvertPushArgs)pushArgs, the (Collection<...>) casts in the foreach headers and the (DynamicObjectCollection) cast on the entry field. The last one is a real downcast from object and must stay. I also keep (OperateOption)null in the Push call. A bare null there could become ambiguous if Push has overloads, so this is not the place to find out. Keeping the scope to the purely redundant casts also keeps the review small.

The one point that needs real care is e.DataEntitys. I am assuming EndOperationTransactionArgs inherits DataEntitys from OperationTransactionArgs and does not hide it with its own member. If it does hide it, dropping the cast would read a different property. I need to check the type before relying on this. Overload resolution is the other risk. GetSystemProfile, CloseService and the KeyValuePair<object, object> constructor all take object. An argument of false, "" or a concrete service should still bind to the same overload, but if any of them has a bool or string overload, the call would silently go elsewhere. That also needs a look in the referenced assemblies.

Nothing outside this file should need to change, since every signature stays the same. The validation message for a failed push, the "自动下推成功" message, the thrown message for a missing default conversion rule, and the status mapping from AutoInStatus (with Draft as the default) all stay exactly as they are.

For testing, the main check is that the project builds and that behaviour is identical. Saving a purchase order with FAutoPurchaseToInStock set to true and a positive total quantity should still create the inbound document, in the status that matches AutoInStatus. A zero total should create nothing. With FAutoPurchaseToShXsdd enabled, the per-entity upload path should still run. A push with no default conversion rule should still raise the same exception. The returned dictionary should still hold the OperateResult and ValidationInfo entries with the same contents.